The cabinet parameter panel calls ToString() on TextBox.Text for the module width and height ratio boxes, both when it snapshots the last effective values into Tag and when it checks for unsaved changes. Text is already a string, so these calls are only noise. Clean them up so the snapshot-and-compare code is easier to read, with behaviour left as it is.

Right now the snapshot block stores textBox_modWidthRatio.Text.ToString() and textBox_modHeightRatio.Text.ToString() into each box's Tag. The change-detection method compares Tag.ToString() against Text.ToString() again. TextBox.Text is a string, so ToString() hands back the same string and the conversion does nothing. The other controls in these blocks do need a conversion: the combo boxes store SelectedIndex, the numeric up-down stores Value.ToString(), and the radio buttons store Checked.ToString(). Those stay as they are. The comment says the stored string forms are parsed back later, probably in ResetLastEffectiveParasCfg, and dropping the call leaves the same string in Tag, so that parsing is unaffected.

I keep Tag.ToString() on the left side of the comparisons because Tag is typed as object. One edge case I checked: if Text were ever null, the old Text.ToString() would throw, and the new code would store null in Tag and then throw at Tag.ToString(). WinForms TextBox.Text normally returns an empty string rather than null, though, so I expect no change in practice. A test should confirm that editing either ratio box makes the change check return true, and that taking a snapshot and then changing nothing makes it return false.